Filtering style profiles by created date, version or checked-out state does not behave like the matching form and view filters. These three properties are treated as plain text today, so a date or number comparison happens as a string comparison and a checked-out filter is not a true/false test. They should be typed as date, number and boolean, consistent with the other style profile properties.

GetExpressionType maps each FilterProperty to an ExpressionType. It has explicit cases for DateTime, Number and Boolean, and anything else falls through to Text. For style profiles it already lists StyleProfileModifiedDate as DateTime, StyleProfileFlags as Number, and StyleProfileIsSystem and StyleProfileIsInternal as Boolean. StyleProfileCreatedDate, StyleProfileVersion and StyleProfileIsCheckedOut are missing, so they drop to Text. The doc comment even names them as falling to Text. The form and view equivalents (ViewCreatedDate, ViewVersion, ViewIsCheckedOut) are typed properly, so this is an oversight rather than a design choice.

The fix is to add each of the three to the matching case group and to trim the comment so it no longer claims they are Text. The comment should still say that process and CreatedBy-style properties stay Text. I could special-case them elsewhere, but the switch is the single source of truth for typing, so that is where they belong. Whatever builds expressions from this type probably parses values differently per type, so callers that passed these as strings should be checked. A test should assert the returned ExpressionType for the three properties, and that a CreatedBy-style property still returns Text.